Sounds played on the run's pooled audio sources get cut off or double-booked. A source is returned to the pool after 0.2 s even when its clip is still playing, so a longer sound, such as the one-second death sound, can have its source handed out again mid-play. Pooled sources should stay lent out until their clip has actually ended, and only then return to the pool.

Today RecyclePool sets a 0.2 s timer through CustomerUpdateMono and, when it fires, deactivates the source and enqueues it back into ASPools whether or not it is still playing. The comment in the play path says pooled sources stay free because each is lent for only 0.2 s, but that only holds for very short clips. Anything longer goes back into the pool while still sounding, so the next Play can take it. Because PlayOneShot is skipped on a busy source, that next sound is probably silently dropped, or the source is deactivated under the running clip. I keep the 0.2 s timer and turn it into a poll: when it fires, if isPlaying is still true I call RecyclePool again and return. Otherwise I deactivate the source and enqueue it. Polling avoids working out clip length against pitch or looping. A looping clip would never be returned, which I think is right while it loops. I also update the comment in the play path.

The test starts a run, plays the Dead sound on audio type 5, and checks two moments. At 0.6 s exactly one pooled source is playing and the pool is one short. After one more second nothing is playing and the pool is full again.